The level test class has become too long to navigate. Tests for entering a level and for basic play sit alongside tests for bombs and the level 3 bomb tutorial, power-ups such as CrossClear, Oh's and Tip's special moves, hints, shakes, reshuffles and the move tutorial. I want the tests for these obstacles, power-ups, moves, hints and tutorials kept apart from the entry and input helpers and the core level tests, so each part is easier to read and review. Every test should stay in the same class, keep its name and behave exactly as it does today.

LevelJobTests now covers jobs 13 to 23 in one class. It has shared entry and input helpers (EnterLevel, Play, LayOut, CommonColor, Drag, Frames, Settled, Events) and a static Level property that returns LevelManager.Instance. Mixed in with these are facts about hints and shake jolts, reshuffles, buying a refill and using Oh's gravity gizmo, the level 3 bomb tutorial and bomb countdowns, CrossClear, Tip's musical mix-up, and the tutorial for a newly unlocked move. The bomb facts depend on their own helpers, Piece, PlayTheBombTutorial and LayOutBombs. Oh's move depends on UseGravityGizmo. Those helpers are scattered through the file, placed between tests that have nothing to do with them.

I will split the class across two files by making it partial. The obstacle, power-up, special-move, hint, reshuffle, shake and tutorial facts go into a new file, together with the helpers only they use: Piece, PlayTheBombTutorial, LayOutBombs and UseGravityGizmo. The original file keeps the level entry, the shared input helpers and the remaining facts, such as the restart-with-one-life test and the buy-prompt test near the end. I could make a separate test class instead, but then the shared helpers would have to move to a base class or a static utility, and Level plus all the private statics would need wider access. With a partial class both halves share the same private members and nothing needs to change visibility. xUnit also treats it as one class, so the test names and the way tests are grouped do not change.

Some things need care. Every member I move has to exist exactly once, or the build fails with duplicate definitions. UseGravityGizmo is called both by BuyingARefillAndUsingOhsGravityGizmoClearsAColour and by ANewlyUnlockedMoveIsTaughtBeforeTheGoalBanner. Both of those tests move, so the helper should move with them. PlayTheBombTutorial is shared by three bomb facts, and all three move as well. The new file needs the same using directives: System.Collections.Generic, System.Linq, UnityEngine and Xunit. The original file probably keeps its own, since the tests left in it still use Linq and List.

I need to check whether anything left in the original file still calls one of the moved helpers. If something does, it still compiles, because both halves are one class. Even so, I would rather each file read on its own, so I will look for such calls. I also want the new file's header comment to say which jobs it covers and to point back to the original file for the entry and input helpers. The original file's comment can stay as it is, since the class still covers jobs 13 to 23 overall.

The bodies of the moved tests are copied word for word. That includes the timeouts in RunUntil, the frame counts and the board positions. Changing any of them would change behaviour, and that is not what this task is about. The [Fact] attributes, method names and static helper signatures stay the same, so test filters and reports that refer to these names keep working.

No new test is needed, since the behaviour under test does not change. To verify, the project should compile with no duplicate or missing members, and the test runner should list the same set of LevelJobTests facts as before, each passing or failing exactly as it did before the split.